On Mono the player window can stay open after shutdown finishes: the form is presumably disabled while audio stops, and Mono does not close a disabled form. The app should close reliably on Mono too. The plain grey theme also goes by two names in the code, Default here and Classic in the skin code, and should have one consistent name.

The shutdown path ends in a finally block that releases audioCommands, sets allowClose to true and calls Close. I expect the form is disabled earlier in this path so the user cannot act while the audio stops. On Mono, Close on a disabled form does nothing, so the window stays up. The simplest fix is to set Enabled back to true just before Close, with a short comment so nobody removes it later. Moving the re-enable elsewhere, or closing some other way, would touch more code than this one ordering problem needs. A test should run the real shutdown on Mono and check that the form actually closes.

For the theme, ApplyTheme compares against PlayerTheme.Default to choose the fixed grey list and filter colours, while the skin code checks PlayerTheme.Classic for the same unshaded look. I am giving that theme the single name Gray and updating each comparison. Any other place that uses the old names probably needs the same update. The Preferences tests should confirm that an out-of-range Theme value loads as Gray.